Report templates sometimes give an image path relative to the working directory. Setting an Image's source from such a path fails because it is not an absolute URI. Separately, asking for a conversion on an unsupported type or property crashes instead of reporting that no conversion exists. Both should be handled gracefully.

Right now the Image source setter returns early if the path is blank or the file is missing. Otherwise it builds a BitmapImage from new Uri(path). File.Exists accepts relative paths and resolves them against the current directory, so a relative path gets past the check. The Uri constructor, however, only takes absolute URIs, so it throws on that same path. I'll call Path.GetFullPath first. It resolves against the same current directory that File.Exists used, so the file that was checked is the one that gets loaded. Absolute paths are not affected.

GetConversion uses Where(...).FirstOrDefault().Item3. When nothing matches, the tuple is null and reading Item3 throws. Adding a null-conditional makes it return null, so callers can test for "no conversion". Callers that invoke the result directly probably need a look. The exact-type matching and the throw on a null propertyName both stay as they are, and I'm updating the comment to say so. Tests should cover three cases: a relative existing path loads, an unknown type or property returns null, and a null propertyName still throws.